The save-file and open-file progress callbacks in the main form take two parameters named `arg1` and `arg2`. A reader has to consult the comment to learn which one is the current value and which is the maximum. Rename them so the meaning is obvious at every use, and reduce the chance of swapping them. Behaviour should stay exactly the same.

`CallbackMethodSFProgress` takes `(int arg1, int arg2)`. It marshals onto the UI thread with `Invoke` and shows `tspbFileLoadingbar`. It sets `Maximum` from `arg2` before setting `Value` from `arg1`, and it hides the bar once Value equals Maximum. The Chinese comment above it explains that arg1 is the progress value and arg2 the maximum, which shows the names carry no meaning on their own. `CallbackMethodOFProgress` has the same signature and an empty body. I'll rename both parameters to `progress` and `maximum`, and update the comment to match.

Renaming the parameters is cleaner than adding more comments or reordering them. It keeps the signature compatible with whatever delegate these methods are subscribed to, since only the names change and the types and order stay the same. The Maximum-before-Value ordering and the hide condition stay untouched. Only this file changes, but I should check any callers or the delegate declaration that use matching names, probably on the worker side, for consistency. Because nothing functional changes, the useful test is simply that the bar still shows, updates and hides at completion as before.